The call screen's view model no longer builds against the current translator core. The core has renamed its translator states, the voice-over level parameters and the voice-over direction flags, and the view model still uses the old names. Its parameterless start also forwards to a keeping-call overload that has no body, so a call cannot actually start. I want the view model to build again and to start calls properly: refuse with a clear message when no credential is usable, open the plans for an account with nothing left to translate on, and keep a call already up running in passthrough.

The view model still speaks the core's old vocabulary. It checks `TranslatorState.Off` in `IsRunning`, `StateLabel`, the tone switch, `ForgetLostDevices`, `ForgetCallHints` and the state it sets after stopping. It calls `SetVoiceOverLevels` with `voiceOver:` and `duck:`, and it builds `TranslatorConfig.VoiceOver` with `OutOfMy` and `OutOfTheirs`. The core now names these `Idle`, `idleDb`/`duckDb`, and `Incoming`/`Outgoing`. The sibling view models are being brought over to the same names (`Failed`, `Passthrough`, `Idle`), so this file has to follow. The renames are mechanical, but I keep the meaning exactly. `Incoming` is true unless voice-over is set to "outgoing" only, and `Outgoing` is true unless it is set to "incoming" only. The user-facing label for the idle state stays `L10n.Get("Off")`, so the text people see does not change.

The real gap is `StartAsync(bool keepingCall)`. The public `StartAsync()` forwards to it, but the overload is missing, so I need to write it. It returns early if a translator is already running or still starting. That covers a double tap on the toggle and a start request that arrives while the previous start is still awaiting. If `CredentialDecision` yields no credential, it puts the decision's `Refusal` into `ErrorText` and does nothing else. Passthrough applies only when the credential is a Dorlatix token and the account says the call should start in passthrough. A fresh start in that situation raises `PricingRequested` and does not start the translator. A restart under a call that is still up (`keepingCall`) carries on in passthrough, so the person on the line is not cut off.

Building the config and creating the translator resolves audio devices through Windows, so I run `_createTranslator` inside `Task.Run` to keep it off the UI thread. I set `State` to `Starting` first, so the UI shows progress straight away. If creation throws, nothing has been assigned yet. I log the error, put the state back to `Idle`, classify the failure through `Failure.Classify` and stop there; there is nothing to tear down. Cancellation is excluded from both catch blocks so it propagates.

Once the translator exists, I assign `_translator` and `_startingTranslator`, record `RunningToken` (only for the token credential), subscribe to `EventRaised` and begin the session. All of this happens before `translator.StartAsync(passthrough)`, so events raised during start are not lost. If that start throws, the translator is already owned, so the right cleanup is the normal `StopAsync` path after marking `_sessionEndedBy = "error"` and reporting the failure. That path sets `Idle` and ends the session. A `finally` clears `_startingTranslator` on every path so the guard cannot get stuck. `NoteEchoRisk` runs only after a successful start.

The `Microsoft.UI.Xaml` import probably has nothing left using it, in line with the wider move of view models behind a UI-thread abstraction rather than WinUI types. I still need to build to confirm nothing in this file depends on it.

Tests should cover these points:
- `IsRunning` is false for `Idle` and `Failed` and true for the others.
- A start with no credential sets `ErrorText` and leaves the state alone.
- A factory that throws ends in `Idle` with an error shown.
- A translator whose start throws ends stopped, with the session ended by "error".
- A second start while the first is pending is ignored.
- With an account that should start in passthrough, a fresh start raises `PricingRequested`, while a keeping-call start runs the translator in passthrough.
- The voice-over config maps each direction setting to the right flags.